With the manual port option on, startup reports no port because the port list is never turned into the port to use; it should take the last port listed. Also, cancelling "Save as..." still writes a file under the dialog's preset name; cancelling should save nothing.

The port-listing loop counts names into contatore and keeps each name in porta_temp, so porta_temp ends as the last one listed. After the loop only numero_porte_com is set, so porta_com probably stays empty or keeps an older value, and the start message can't name a port. I'll assign porta_temp to porta_com right after the count. With no ports, porta_temp keeps whatever value it had before the loop, so that case still needs a look. A test should start with info_check_com on and expect "1> connection found: " followed by the last name from GetPortNames.

In Button39_Click the return value of ShowDialog is ignored. The only guard is Len(FileName) > 2, which assumes a cancelled dialog leaves FileName empty. It actually keeps the name it was opened with, so the file is written anyway. Checking the result and clearing FileName when it isn't OK lets the existing length check skip the write. This is simpler than reshaping the block. A test should cancel the dialog and confirm that no file appears.